When the camera shakes, it jumps to the world origin on the x and y axes and shakes around that point instead of around where it already is. The shake should stay centred on the camera's current position, so scenes whose camera isn't at the origin don't visibly jump.

Inside the Shake coroutine, each frame computes x and y offsets, scales them by magnitude and damper, and then sets transform.position to a new vector built from those raw offsets and originalCamPos.z. The x and y of the start position are thrown away, so the shake is centred on the origin. Afterwards the coroutine restores the start position, which is probably why this goes unnoticed when the camera sits near zero. The doc comment describes this behaviour, so the comment has to change along with the code.

The fix is to add the offsets to originalCamPos.x and originalCamPos.y. I could instead add them to the current transform.position each frame, but that would build up drift over the frames. Adding them to the stored start position keeps every frame bounded around one point. A test should start the camera at a non-zero position and check that each frame stays within magnitude of it and that it ends exactly there.